Pressing the deconstruct or hit action while looking at a scene object that is not a built piece, such as a rock, throws an exception into the log. The action should do nothing on non-building targets so that players can click anywhere without errors.

When the raycast hits something, the code walks up the hierarchy with GetParentObject until it finds the child of a "BuildFoundation"-tagged parent. It then reads ConstructionInstance from that object and uses building.Uid right away. For a rock there are two failures. GetParentObject dereferences child.parent, and later current.parent, without checking for null, so a root-level object or a chain that never reaches a foundation throws. Even when the walk ends, the object may carry no ConstructionInstance, so building is null and reading Uid throws.

I'll make GetParentObject stop at the top of the hierarchy, returning the object it has reached when no parent exists. Then the caller returns early if no ConstructionInstance is found. I prefer this to wrapping the code in a try/catch or filtering by layer. A null check on the component is the real test of "is this a building", and it also covers future non-building colliders. The test should aim at the rock (the ResourcesId object), press, and assert that no "[Exception]" appears in the log, after the existing deconstruction checks.